The transmission-status refresh code in the UI user controls has pointless temporary variables. One exists only to copy a process code parameter. Another holds the parsed transmission state for a single assignment. This makes the methods longer and harder to read than the logic needs. I want these methods tidied so they read directly, with the same behaviour in both online and offline modes. This is a readability cleanup only, with no functional change.

The method that refreshes the FichSupOqn status copies `codeProcessFs` into a local `processt` and then uses that copy only when it calls `GetEtatTransmission`. Both it and the method that builds `tProcess`/`codeProcess` parse `statut.Etat` with `Utils.ToEnum(..., EtatTransmission.INDETERMINE)` into a local `etatTransmit`. That local is read once, to set `ucEtatTransmit.EtatTransmission`. None of these locals is reused, changed or needed for debugging, so they add nothing. In a sibling control, `codeTypeProcess` is likewise just a copy of `typeProcess` passed to the FichSup query, so I clean that up at the same time to keep the controls consistent.

I pass the parameters straight into `GetEtatTransmission` and assign the result of `ToEnum` directly to the control's property. The offline branch keeps its early return before the query, and the surrounding try/catch is untouched, so errors are still handled as before. The fallback to INDETERMINE for an unmapped state string stays as it is, and I keep the comment explaining it. Because the values and the order of evaluation are the same, no behaviour changes. Existing tests, if any, should still pass. A useful check is that an unknown `Etat` string still shows INDETERMINE, and that offline mode still never calls the platform.